The chain-of-command wrappers on the MPAttendanceSummary form no longer line up with the entry points that MPAttendanceSummaryCoCHelper exposes. The affected wrappers are pack, unpack, lastValueDataAreaId, initParmDefault, close, maskDefaultTime and rePopulateDimensionTmpTable. Each still calls the helper under an old "call…" name, so these wrappers no longer resolve against the helper. Each wrapper should reach the matching helper entry point again, so that the extension chain for these form methods runs as before. The packed values returned by pack, unpack and lastValueDataAreaId must still be passed back to the caller.

Each of these wrappers follows the same shape. It gets a call stack from enterChainOfCommand with the method name and pushes 0 onto it. It then hands off to a static method on MPAttendanceSummaryCoCHelper and unwinds in a finally block. The comment on pack says the unwind finishes only when the outermost call unwinds, that is, when the count returns to zero. The hand-off targets are callPack, callUnpack, callLastValueDataAreaId, callInitParmDefault, callClose, callMaskDefaultTime and callRePopulateDimensionTmpTable.

The helper's entry points are being renamed, and these call sites still use the old names, so they no longer match. Another form file is getting the same kind of fix. There, wrappers such as updateQueryVal, setCurrentList, getCurrentList, refresh, formQueryExecute and updateQueryFilter drop a "_Chain" suffix. So this is one coordinated rename, not a one-off. In this file, pack, unpack, lastValueDataAreaId and initParmDefault map to helper methods of the same plain name. Close, maskDefaultTime and rePopulateDimensionTmpTable map to invokeClose, invokeMaskDefaultTime and invokeRePopulateDimensionTmpTable. I don't know why those three get a prefix. It may be to avoid a clash with other members on the helper, but I still need to confirm in the helper that each target name and signature exists as written.

I am changing only the call target and leaving the surrounding frame alone. The alternative would be to keep the old names alive on the helper as forwarding methods. That would leave two names for every entry point and hide future mismatches, and the rest of the rename plainly moves away from the old names. The enterChainOfCommand call, the Push(0) and the finally handling all stay as they are. The chain bookkeeping should therefore behave exactly as it does today.

Edge cases are mostly about the contract between wrapper and helper. pack and lastValueDataAreaId take only the form instance. unpack also forwards packedClass and returns its result, and those returns must pass straight through. initParmDefault, close, maskDefaultTime and rePopulateDimensionTmpTable are void. I must not accidentally pair a wrapper with a helper method of the wrong arity. Close needs special care, because the form runtime relies on it at teardown.

Beyond this file, I still need to search the project for any remaining references to the old call… names. The helper class itself is probably where the renamed methods live. A test should first confirm that everything compiles. It should then check that calling each of these form methods with an extension registered enters the helper once and unwinds the call stack back to empty. It should also check that a pack/unpack round trip and lastValueDataAreaId return the same values as before the rename.